Every test that simulates restarting the game has to pass the `data` folder to `Restart` explicitly, even though the test base class already holds that folder. This makes restarting in tests noisy and open to mistakes. The wanted outcome is that tests can restart on the same data without repeating the folder.

Right now `Play` has a static `Restart(string data)` that just calls `Game.Start(data)`. Its summary says it is "a new run of the program on the same data". Each caller in `RuleTests` and `JobTests` passes the `data` field that the base class already owns. Because the method is static, it cannot reach that field, so callers have to hand it back. That invites passing some other folder, which would contradict the method's own description. I'll make `Restart` an instance method with no parameter that uses `data` directly. An overload alongside the old one would leave two ways to do the same thing, and no caller needs a different folder.

With the parameter gone, every `Restart(data)` call has to become `Restart()`. That covers the two in `RuleTests` and the two in `JobTests` that I know of, and probably a few in other test files. I'll search for leftover calls so the build doesn't break. Behaviour stays the same. The existing restart tests, such as `MuteIsKeptToTheNextStart` and the one that checks `screwdriver` ends up in `Props`, still check that state survives a restart, so they are the check.